The 112-pixel map tile size is written out as a bare literal in many places: map sizing, background bitmap building, collision checks, tile lookups, turn tables, spawn positions and event cell checks. Changing the tile size, or even reading what these numbers mean, needs a hunt through the code. The tile width and height should be defined once on the background map and used everywhere.

Right now the map init passes BG.Map[0].Length*112 and BG.Map.Length*112 to base.Init. The background bitmap is allocated as x*112 by y*112. Each part's x and y are set to i*112 and j*112, and each part is drawn at 112 by 112. The same literal turns up in the movement and collision checks, the tile-type and direction getters, the turn-choice table setup, the start-position scan, setMapPosition and the event mapx/mapy checks. Nothing ties these together. A different tile size, or a non-square one, would quietly break the places that were missed. So I'm putting MAPCHIP_WIDTH and MAPCHIP_HEIGHT on BGMap and using width for every x/column calculation and height for every y/row calculation. A single shared size constant would hide which axis each use belongs to.

This is a pure refactor. With both values at 112, the pixel sizes, tile indices, overlap tests and the position-derived Random seed (sx * width + sy) must come out the same as before. The seed uses the width, so a future width change would also change those seeds, which is acceptable. Comments that still say 112 can stay as worked examples. A test should check a ten-by-eight map still initialises at 1120x896 and that tile lookups for known coordinates return the same cells. I'll also grep for any stray 112 left behind.